The Requisition associations page, along with many other code-behind pages in this project, still creates the EasyAccess.biz business component through the classic-ASP style Server object. Every page should create this component the same way, as plain VB.NET code does, so that the component can be obtained outside of the page's Server property. The behaviour of each page should not change.

In RequisitionAssociations there are two places that get an EasyAccess.biz instance by calling Server.CreateObject. One is in the branch that checks the advanced search text with CheckCriteria before saving. The other gets the SearchCriteria recordset with EAGet. The same Server.CreateObject pattern is repeated in Agents, Problem, Change, the association pages, auditing, Notification, SLAStatistics and others. This is a holdover from ASP. It ties creating the component to the page's HttpServerUtility, when the VB runtime's own CreateObject does the same late-bound COM activation by ProgID. I am changing each of these calls to use CreateObject, and I am leaving everything else as it is. The method calls, the arguments built from Session values, the quote-escaping with Replace, and the vbscript MsgBox error text all stay exactly the same.

I also considered adding a shared factory helper. I decided against it, because a direct one-for-one swap keeps each file easy to review. One difference needs watching: the two calls may not fail in the same way when the ProgID is not registered. Any page that depends on a particular exception probably needs a look. I still need to search the rest of the project for any Server.CreateObject calls that remain. To test this, save a search criteria on the requisition page. An invalid where clause should still show the "Advanced Search Criteria is invalid" message, and a criteria that already exists should still be found.